The hotel UI forms still declare and construct their grids as MELNEMEX.Pager.WinControl.WinGridView. Across the application, including this cost and analysis form with its cost, summary and detail grids, the other report forms and the KTV other-income form, every grid needs to be the paging grid type from the same library, WinGridViewPager. Until every form agrees on that type, the screens do not line up with the rest of the UI. The code that drives these grids should keep working once the switch is made.

This form has three grids: winGridViewCost on the cost tab, and winGridViewSummary and winGridViewDetail on the analyze tab. Each appears twice in the designer code, once as a field typed MELNEMEX.Pager.WinControl.WinGridView and once where InitializeComponent constructs it with new WinGridView(). The same pair of lines shows up on other forms too: FrmKTVOtherIncome, the Report forms with winGrid, gridViewBillInfo, gridDetail, gridSales, gridConsume, dgvTopTradeReport, dgvQryResult, and the check-out and month report grids. The fix is to make every one of them a WinGridViewPager.

I will change the field type and the constructor call together. If only one is changed the file will not compile, because the assignment would not match the declared type. I will keep the field names and the rest of InitializeComponent (docking, parent group boxes, layout) as they are, so the designer layout and any event wiring stay attached to the same members. I prefer editing these lines directly over adding a wrapper or a using alias. A direct edit keeps the designer file in the standard shape, so the Visual Studio designer can still open and regenerate it.

The main risk is in the matching code-behind files, which I have not yet checked. Wherever those files call members that exist on WinGridView, such as data-binding properties, column display or header settings, paging events or print and export helpers, WinGridViewPager has to expose the same members or something equivalent. I need to check this for each form. Any calls that do not match will have to be adjusted. Some forms list their controls through a using directive and show only WinGridView, so those need the bare type name changed and a check that the right namespace is still imported. A .resx file or designer serialization data that names the old type might also need updating.

To test, the solution should compile with no WinGridView left in the UI project. Each affected form should then open, and its query should fill the grid: the cost tab on this form, and both the summary and detail grids on the analyze tab. Paging, right-click menus and export should behave the same as before on a sample of the report forms.